The update check creates a WebClient but disposes it only when the request succeeds. If the request or the response handling throws, the exception is caught and logged, and the client is never released. It should be disposed on every path, success or failure.

Right now the update-check block creates myWebClient inside the try. It builds a NameValueCollection holding the id and version, sends it, handles the response, and calls Dispose as the last statement of the try. When something throws earlier, for example a network failure or a parse error, control jumps to the catch. The catch only writes ex.Message to the console, so Dispose never runs. The new_available check after the block runs either way, so the client leaks on exactly the paths where the check fails.

I'm moving the construction above the try so the variable is in scope for a finally block, and putting Dispose in that finally. A using block would also work, but it would mean re-indenting the whole request-handling body. The finally approach changes less and keeps the existing catch and its logging as they are. The WebClient constructor is unlikely to throw, so creating it outside the try is acceptable. A test should force the request to fail and confirm that the client is still disposed and that the method still continues to the new_available check.